Several UI test classes each carry their own private helper for clicking a path and their own check for whether a PopPrompt with some text has appeared. The copies have drifted apart. One click helper waits for the object to exist and another does not. One prompt check matches the whole text and another matches a prefix. Each class also picks its own timeout. Tests that should behave alike therefore fail or pass for different reasons, and every new test class has to copy the helpers again. Clicking and waiting for a prompt should work the same way in every UI test.

In this test class, `Click` first asserts through `BootWorld.RunUntil` that `Program.Find(path)` turns non-null, failing with "no " plus the path, and then runs `Program.Execute("click " + path, ref wait)`. It does not advance a frame after clicking. `Prompted` walks the children of `GameObject.Find("UIRoot")`, looks for a `PopPrompt` whose `content` child's `UILabel` text equals the given string exactly, and returns at once. Callers wrap it in `BootWorld.RunUntil` with whatever the default limit is. A sibling class has the same `Click`, plus a `Refused` check with the error text built in. A third class has a `Click` that never waits for the object but does call `Host.RunFrame()`, and a `Prompted` that does its own `RunUntil` over 600 frames with a prefix match through `GUtil.FindGameObjectInChildren`. That gives three variants of one idea, differing in ways nobody chose on purpose.

I'll put one `Click` and one `Prompted` on `BootWorld`, next to `RunUntil` and `Text`, which every class already uses. `Click` combines the safer parts of both versions. It waits for the path and asserts with the "no " message, executes the click, then runs one frame so the click's immediate effects land before the next assertion. `Prompted` does its own waiting for up to 600 frames, walks UIRoot's children, finds `content` anywhere under each `PopPrompt`, and checks `StartsWith`.

I considered keeping exact matching. The third class depends on a prefix because its server error text carries a suffix it does not spell out. Here the full formatted string is passed, and an exact match always satisfies `StartsWith`, so these assertions still pass. The cost is that a longer prompt beginning with the same text would also count. For the messages used, "服务器逻辑错误" with the error enum appended and "订单已取消", that looseness does not matter. Searching for `content` through `FindGameObjectInChildren` instead of a direct child also tolerates prompt layouts where the label sits deeper.

Because `Prompted` now waits internally, call sites stop wrapping it in `RunUntil` and pass the text straight to `Assert.True`. The sibling class's `Refused` goes away, and its one caller spells out the same formatted error text. Nested waiting would be harmless but misleading. The 600-frame budget may differ from what `RunUntil` allows by default here, so a refusal test could now wait longer before failing. It never fails sooner than the prefix check allows. The extra `Host.RunFrame()` after each click slightly changes timing for this class. Every click here is followed by a `RunUntil` or another click that itself waits, so I don't expect anything to depend on the missing frame. For the third class, gaining the wait-for-path assertion is a tightening. A click on something not yet built now fails loudly with the path instead of silently doing nothing.

The work is mechanical after that. I delete the private `Click` and `Prompted` here, and `Click` and `Refused` in the sibling class. Every bare `Click(...)` becomes `BootWorld.Click(...)`, including inside `Back`, and `Prompted` and `Refused` become `BootWorld.Prompted`. The `Program.Execute("active ...")` call before the HuanShop click stays as it is, since it is not a click. Other test classes not in front of me may have their own copies and still need a look.

No new test is needed. The existing tests cover the shared helpers directly: the task reward chain, the repeated sign-in refusal, the finance row, the ruins dig, and the cancelled iOS order. A refusal must still be detected while the coin count stays the same, and each clicked path must exist before it is clicked.